A standard (non-admin) user cannot get saved settings such as the last external operation mode or speaker selection read back, because the app asks for write access to its registry key even when it only reads. Separately, the headphone profile menu checks the wrong entry when one entry's key is a prefix of another, e.g. "Headphone 1" vs "Headphone 12". Both should behave correctly.

In this file, two places read per-endpoint values: the one building "ExternalLastMode." plus the endpoint's RegistryPath, and the one using SpeakerString. Both open the app key with GetAppRegKey(true). For a standard user, a writable open probably fails or returns null, so the read never happens. I want to open read-only first with GetAppRegKey(false) and fall back to GetAppRegKey(true) only when that yields null, which presumably means the key is missing and needs creating. This keeps the existing null check and using block intact. I'll apply the same pattern in the other file's first-launch and related reads, and open a writable key only at the moment a value is written. I still need to check whether any block in this file writes through the same handle, since a read-only handle would make that write fail.

For the menu, the check today is opModeName.IndexOf(mi.opModeValue) != -1, so any substring matches and "Headphone 1" lights up for "Headphone 12". The custom key sits at the end of the mode name, so EndsWith is the right test. A test should cover "Headphone 1" versus "Headphone 12" and confirm that only the exact suffix gets checked.